The login panel opens with empty fields even though a login was used before, and logging in saves the password along with the login. The panel should come up with the last login already filled in, and the password should be kept only for the current session, never saved.

Right now InitFields calls UserInfo.getUserInfo().load() and then does nothing with what it loaded, so IFLogin stays blank. onButtonLoginClicked loads the profile first so that saving keeps the other fields, copies IFLogin.text and IFPassword.text into UserInfo unchecked, and the save writes both. The fix on this panel is small. After the load in InitFields I set IFLogin.text from the stored login and leave IFPassword alone. There is nothing to fill it with once the password is no longer saved. Keeping the password from being written is probably a job for UserInfo's save/load, which I still need to look at. I don't want to blank the password on the panel, because the running session may still use the in-memory value.

The comment in onButtonLoginClicked should also say that only the login is stored. The login test needs a new name and should check three things. Right after login, the in-memory password is still "123". After a fresh load(), the login is "ana" and the password is the empty string.